The comments in the ReportHeader read routine describe its fields wrongly. TalvivikID is labelled as the user id, and both timestamps are labelled "start time". Anyone reading or changing the report format can easily mix up what each field holds. The comments should say what each value actually is.

The ReportHeader reader reads APIKey and AppVersion, skips a UInt16 id type, then reads TalvivikID and two timestamps via ReadTalvivikTimeStamp, followed by the Properties and Sessions lists. The inline comments call TalvivikID the "user id" and call both InitialTimeStamp and SessionTimeStamp "start time". That is inaccurate and gives no way to tell the two timestamps apart. The field names already suggest the meaning: the ID identifies the device, the initial stamp is the first use, and the session stamp is when the current session began. I want the comments to match that.

This is a comment-only fix. The read order, the types and the skipped id-type value stay exactly as they are, so serialization and the Debugger.Log calls are unaffected. I am making it alongside a cleanup of stale hex annotations on the Unknown = -1 enum members elsewhere, which is also comment-only. No behaviour changes, so no new test is needed, though any existing round-trip test of the header should still pass.